Replacing an attachment with a shorter file leaves it corrupted. The new bytes overwrite the start of the stored file, but the old file's tail stays on disk, so downloads come back with trailing junk. The saved file length also keeps the old value. Thumbnails made from the old content keep being served after the replacement. The rollback path that restores the backup has the same leftover-tail problem, and reading the backup can fall short without anyone noticing. After an update, the stored file, its recorded length and its thumbnails should all match the new content.

In the update method, the new stream is written with FileMode.Open. That opens the existing file and writes from the start but never truncates it, so a shorter replacement keeps the old trailing bytes. The rollback uses the same mode to restore backupByteArray, so restoring a longer original over a shorter new file works, but the reverse case has the same tail problem. The backup itself is filled with a single Read call. Read may return fewer bytes than requested and the return value is ignored, so the backup can be silently incomplete. The delete path reads its backup the same way. The row is saved with whatever FileLength it already had, even when a new stream comes in.

I'll switch both writes to FileMode.Create, which truncates the file or creates it. I considered truncating by hand with SetLength, but Create is simpler and does the same thing. Both Read calls become ReadExactly, which throws if the stream ends early rather than producing a backup with missing bytes. When a stream is given, I set FileLength from stream.Length before _ctx.Update, so the row and the file agree. The cast to int matches the property type. That assumes the stream is seekable, which still needs checking for the callers.

For thumbnails, I take the base path from BuildPathFromThumbnailBasePath for the file's category. It probably holds one subfolder per size. In each subfolder I delete the StoredFileName with a .jpg extension. File.Delete does nothing when the file is missing, and I guard the case where the base folder itself is absent. The naming scheme should be checked against the code that generates thumbnails. Tests should cover replacing a file with a shorter one and checking the exact bytes and FileLength, an update that forces a rollback and still leaves the original bytes intact, and thumbnails being removed after a replacement.